The scripted test commands and the status report each find vessel modules and buttons in their own way. "click" and "key" look up the same button twice for one press-and-release. The status line finds the radar warning receiver through a helper on that class, and the weapon manager through a hand-written loop over parts. The test helper that fetches a module from a named vessel has the same loop. Each lookup should be done once, in a single consistent way, and the reported mute state should stay the same.

The command dispatcher handles "click" by calling Button(arg) twice, once for OnMouseDown and once for OnMouseUp. "key" does the same with GlobalButton(arg). The lookup runs twice, and the press and release are not guaranteed to hit the same instance if resolution ever changes between the calls. I want to resolve the JSI.SmarterButton once into a local and call both handlers on it. A switch case needs its own braces to scope that local, and the break stays inside them. "press", "release", "keydown" and "keyup" make only one call each, so they stay as they are.

In the status string, rwr comes from RadarWarningReceiver.On(own). MissileFire comes from a loop over own.parts that keeps the first non-null FindModuleImplementing result. The vessel already offers FindPartModuleImplementing. Using it for both keeps the null-vessel guard and returns the first match, which is what the loop did. Relying on a class-specific static helper ties this code to that helper's behaviour, which probably matters if other code around it is changing. A null rwr still reaches Private as before, so the "-" fallback for a missing audio source should still work. The Module<T> helper in the test support code has the same loop and should become the same one-line vessel lookup, so all three places agree.

A test should check that "click" and "key" produce exactly one down and one up on the same button. It should also check that the status line still reports rwrMuted and warningMuted correctly, including "-" when there is no active vessel or no matching module.